The chat tests carry a "J7" label in the class summary and in every test method name. The label is an unclear internal tag that means nothing to a reader, and it clutters test output. The tests should be named only by the behaviour they check.

ChatTests, which derives from GameTest, starts its summary with "J7:". Its two facts are prefixed J7_: one covers a chat line going to the lobby and coming back into the panel it was written in, the other covers the world say and the kill feed. The prefix adds nothing the descriptive names don't already say.

I'll drop "J7:" from the summary so it reads "Lobby chat, the say in a world, the kill feed." I'll also strip J7_ from both method names and leave the rest of each name as it is. I won't rename them any further. Bodies, attributes and the Lines helper stay untouched, so what the tests check does not change. Before committing I still need to look for anything that refers to these tests by their old full names, such as test filters, CI configs or docs. Those references would silently stop matching after the rename. No new test is needed, but the existing ones should still be discovered and pass under their new names.